In the stock window, Ctrl+F opens the parts catalogue. If I pick a part there with Ctrl+S, and then its section, the stock window also acts on Ctrl+S after the dialogs close: it selects and closes. Ctrl+S should select only in the dialog where it was pressed. The stock window should show the found part and stay open.

The form-level key handler sets `_Form`, saves the pressed keys in the static field `key`, and calls `FindControls`. That walks the controls recursively, collects the toolbar buttons, and after the loop clicks the one that matches the key, but only if it was found and is Enabled. Here Ctrl+F clicks a button that opens a modal dialog. Keys pressed in that dialog go through the same handler and overwrite the static `key`. When the dialog closes, the outer `FindControls` resumes and reads `key` again. It now sees Ctrl+S and clicks the stock window's own select button.

The fix is to make each call own its key. `FindControls` takes it as a parameter, and the recursive call passes the same value down, so a nested dialog cannot change what the outer call acts on. Saving and restoring the static field around the click would be more fragile. `_Form` is still shared in the same way, and that probably needs a look as well.

The test opens the stock window with an owner and presses Ctrl+F. Then it answers the catalogue dialog and the section dialog with Ctrl+S. It checks that `SelectedObj` stays null and that the grid's current row shows "Фильтр".